The PRIRAVIO and DLDPMTUC helper apps do not open their main window. Their App.xaml points StartupUri at MainWindow.xaml, but the compiled window is not at the assembly root where that lookup goes. Both helpers should start and show their window, and a test should guard against this breaking again.

Each helper is a WPF exe. Its App.xaml has no markup of its own and sets StartupUri="MainWindow.xaml", which resolves against the root of the assembly's compiled resources. If the window's XAML lives in a subfolder, or is included under another path, the BAML lands in the .g.resources under a different key and startup fails at runtime. Nothing in the build catches that. The fix itself is in the helper projects, probably by moving MainWindow.xaml to the project root or correcting its item path, and I still need to check which one each project needs.

For the test, launching a WPF window is not practical across platforms. The existing tests here already deal with non-Windows runs through chmod. So I load each helper exe from the test's base directory with Assembly.LoadFrom and open the manifest stream "<helper>.g.resources" with a ResourceReader. I collect the keys and assert that "mainwindow.baml" is present. Keys are stored lowercased, so the comparison uses that form. This relies on both exes being copied next to the test assembly, which needs confirming in the test project's references.